The FTP connect routine and the file download routine use local variable names that do not match what they hold. This makes the code hard to read and easy to misread. One variable called TEMP_sPassword holds the two end-marker characters searched for in the server banner, not a password. respString holds a Response object. strbyetArraycurrent holds the banner as ASCII text, regCodess holds the argument string for RBRecovery.exe, and fsAllocationTab holds the FtpFile returned by a download. Each of these should be renamed to describe its contents. Behaviour and log output must not change.

Today the connect routine declares `Response respString` and fills it from `ftpClient.RawConnect(strURL, intPort)`. It checks `respString.Code == 220` and copies `respString.Text` into `welcomMess`. It also builds a two-character string of `Convert.ToChar(255)` twice, stores it in `TEMP_sPassword`, and uses it in `welcomMess.LastIndexOf(...)` to locate `itPosKey`. None of that value is a password, and the `TEMP_` prefix suggests scratch data with some other meaning. Anyone reading the method has to trace every use before trusting the name. The existing log line already calls it "strEndChars", so I'll rename it `sEndChars`, which matches both that label and the `s` prefix used for strings in this method.

`respString` names a string, but the value is a `Response` with `Code` and `Text`, so I'll rename it `ftpResponse`. `strbyetArraycurrent` appears in four separate blocks. Each holds `welcomMess` re-encoded from UTF-8 bytes into an ASCII string, and the text after the last "??" is then sliced out. `sAsciiBanner` says what it is. `regCodess` is the login, password and original key value joined with "***" and passed to `Process.Start` for RBRecovery.exe, both directly and through the `AppendBS(appPath)` fallback. I'll call it `sRecoveryArgs`. In the download routine, `fsAllocationTab` has nothing to do with an allocation table. It receives the `Dart.PowerTCP.Ftp.FtpFile` from every `ftpClient.Get` branch, so `oFtpFile` fits.

I'm deliberately leaving the log message text alone. The lines that print "strEndChars : " and "respString : " and "respString.Code : " keep their wording and only reference the new variables. Anyone grepping existing logs, or any tooling that matches those prefixes, keeps working. I considered also renaming `rr`, `rr1`, `welcomMess` and `itPosKey`, but I'll keep this pass to the names that are actively misleading. The others are terse but not wrong, and a wider sweep makes the change harder to review. The same kind of cleanup is happening in other files, for example `bResul` becoming `bHelperRunning` and `sAccessMDBpath` becoming `sProgramFolder`. There, too, the log strings stay as they are.

The main edge case is C# scoping. `sAsciiBanner` is declared in several sibling blocks: inside a `try`, inside an `if (string.IsNullOrEmpty(sResqBuffer))`, and the same pair again further down. Sibling blocks can reuse a local name. However, the compiler rejects a nested declaration that shadows a local in an enclosing scope. So I still need to check that nothing named `sAsciiBanner`, `sEndChars`, `ftpResponse`, `sRecoveryArgs` or `oFtpFile` already exists in the enclosing method or as a field that a later reference might now bind to differently. I also need to catch every occurrence. A missed one in a rarely taken branch, such as the `sSubFolder == sHostFile` download path or the retry inside the `catch`, would fail to compile. It would not misbehave silently, and that is reassuring.

Nothing outside these two methods should need editing, because all five names are locals. I'll still search the project for the old names in case any text, comment or copy-pasted block elsewhere refers to them and would now be confusing.

For testing, the goal is to confirm nothing changed. The project must build cleanly. A connect against a server that returns a 220 banner should produce the same log lines, in the same text, as before. A download through each `sSubFolder`/`sHostFile` branch should still return an `FtpFile` and write the file to `sDownload`. The RBRecovery.exe path should start the process with an argument string byte-for-byte identical to what it received before.